The hero's enemy sensor now accepts only objects tagged "Enemy", so that the hero's own shots on the Enemy layer are not picked up as targets. Two tests spawn a Ghoul and move it to the Enemy layer, but they leave its tag unset. Those mobs are no longer sensed. The ally never gets a target and the familiar never casts at the hero's target, so both tests fail. The tests need to set up mobs the way real enemies look.

Right now the ally-follow test and the GreatWisp familiar test spawn a Ghoul with World.MobPrefab and Spawn, then only set its gameObject.layer to LayerMask.NameToLayer("Enemy"). That was enough while the hero's RangeSensor2D filtered only on DetectsOnLayers. The sensor setup now also turns on EnableTagFilter with AllowedTags set to "Enemy", to keep the hero's projectiles on the Enemy layer from being sensed. A mob that is on the layer but lacks the tag gets filtered out. The first test then can't see ally.follower.target become the mob after the sensor pulse. The second probably never spawns the WispBolt, because the hero has no target.

The fix belongs in the tests, not in loosening the sensor. In both places I set the layer and the tag "Enemy" together in one tuple assignment. In the second test the one-line chained Spawn(...).gameObject.layer = ... can't also set the tag, so I give the spawned ghoul a local first. The assertions stay the same: the follower's target is the mob's transform, the familiar stays within 7 units of the hero, and a WispBolt projectile exists. These tests now also pin down that properly tagged mobs still get sensed once the tag filter is on.